The factory-tools test in the main window tests claims each tool "sends its message and shows the reply", but it only checks that a request frame of the expected id went out. A dialog that asks the simulated unit and then shows nothing, or shows the wrong value, still passes. I want each factory tool, for both the base and the belt-pack simulated units, to be checked end to end: the unit holds a known state, the tool's dialog opens from its menu, and the dialog visibly shows a value taken from that state. Otherwise the reply-parsing and display paths stay untested.

Today each entry in the InlineData string names a menu item, the dialog type, a message id and, for one tool, a button. The test counts the "TX" frames equal to that id, opens the dialog through the menu, clicks the button if one is named, and waits until the count grows. It then pumps events, closes the dialog and asserts that the count grew. That proves a request was sent. It proves nothing about the reply: the test's own name says more than the test checks.

To check the display, the test has to control what the unit answers and then read what the dialog shows. The simulated unit keeps its state in a dictionary of byte arrays, m_state, reached through SimulatedUnit.Find(unit). I seed the entry the tool reads, such as oscillator, costas0, routing, txpower0, epld, txantenna or rxantenna0, with hex bytes written in the data. Then I wait on a control property of the open dialog, given as a dotted path like numericOffset.Value or listView1.Items.Count. The path is resolved by getting the first field with F and then reading properties through reflection. Its ToString is compared with the expected text. I pick values that are unlikely to be a control's default (9, 400, 42, SelectedIndex 3 or 5) so a dialog that never updates cannot pass by luck. The diagnostic counters dialog needs no seeded state, so the state column can be "-" there.

I am dropping the frame count instead of keeping it beside the new check. If the right value shows up, the request must have gone out and the reply must have been parsed, so the count adds nothing. Keeping the message id in the data would also make the rows even harder to read. The row format becomes: menu item, dialog, button or "-", state name=hex or "-", control.property=value. A comment above the theory spells this out, because the packed strings are dense.

For the FPGA test dialog, the button pressed moves from btnSendAll to button1, which is probably the one that fetches the routing so checkBoxMicIComB can reflect it. I still need to confirm that against the dialog. Comparing through ToString is also loose in places. A decimal Value set from a byte probably prints as "9", and a bool prints as "True". Any row whose ToString differs from what I expect will simply fail to match, and I will see that when I run it.

Since the wait now sits inside the WhenShown callback, I need a way to tell whether the callback ran at all. A local flag, shown, is set only after the value matches, and the outer assert checks it per tool, labelled with the menu item name. If Until gives up, the failure happens on the form thread inside a handler. WhenShown closes the form and Sta rethrows the failure. To support that across test classes, I am dropping Sta from MainDisplayTests and moving its pending-failure slot into the shared Forms class as Forms.Failed, which the Sta already there then throws. The other test classes then drop their private STA runners and field lookups in favour of Forms.Sta and Forms.F.

The test should pin down, for every tool row, that the seeded unit state actually reaches the named control, and that the dialog appeared at all. A mismatch should fail with the tool's menu name rather than hang or pass quietly.